The certificate package dialog's bare `Events` reference, which it uses to read the region code from the auditorium info, no longer resolves reliably after the client's namespaces are reorganised. The dialog should keep reading the region code from the Core.Loggers `Events` helper and keep compiling.

Right now `CertPackageDlg` imports `Evvetia.KEGE.Client.Core.Loggers` and calls `Events.GetAuditoriumInfo().AuditoriumInfo.RegionCode` in its constructor. Types are moving between namespaces in the same effort; for example, the station-info class goes from `Wizard.Controls` to `Dto`. That probably makes the short name `Events` ambiguous or liable to bind to the wrong symbol. The same thing seems to be happening elsewhere, where `Enum` has to become `System.Enum`. Rather than rename anything or add an alias, I drop the using directive and write `Core.Loggers.Events`. Because the dialog sits in `Evvetia.KEGE.Client.Wizard.Dialogs`, `Core` resolves through the enclosing `Evvetia.KEGE.Client` namespace.

The same qualification goes into every other wizard file that calls `Events`: the activation view, the software registration dialog and view, and the token check control. Behaviour must not change. The region code still comes from the same call, and the rest of the constructor, including `_service` and the dialog title, stays as it is. This is mostly a compile-time fix. Any test should only confirm that `_region` still equals the auditorium's `RegionCode`.